The customer repository no longer compiles in this program. Several paged list methods (addresses, favourite kitchens, favourite foods, customers, notifications) call the shared paged-record helper in a form the compiler cannot resolve. Two review list methods are written against another program's order and review model and reference members our entities lack. I want the repository to build again. The paged lists should keep returning one page of view models plus the total filtered count. Code that belongs to the other program should be kept out of this build without deleting it.

Each paged list in this part of CustomerRepository ends by returning the result of GetRecordsWithCountAsync. It passes the query filter, an ordering, an identity selector such as address => address or customer => customer, the pagination filter, the tracking flag and the cancellation token. The helper these calls are meant to reach is generic over TEntity and TResult. It counts the rows the filter keeps, applies the ordering and the page, projects with the selector, and then maps the rows by name onto the view model. TResult appears only in the return type. The selector has the shape TEntity to TEntity, so nothing in the arguments tells the compiler which view model is wanted. C# does not infer type arguments from the awaited return type, so these calls fail to resolve.

The smallest fix is to spell out the type arguments at each call site. That gives CustomerAddress with AddressVeiwModel, FavouriteKitchen with FavouriteKitchensViewModel, FavouriteFood with FavouriteFoodsViewModel, Customer with CustomerViewModel, and AppCustomerNotification with NotificationViewModel. I could reshape the helper instead, for example by having the selector produce TResult directly so inference works. But that would mean writing a projection for every list, and the name-based mapping already covers these view models. It would also change a helper that other pieces of the partial class are expected to share. Explicit type arguments keep the call shape and the helper contract as they are.

The two review methods, GetKitchenReviewsAsync and GetPendingReviewsToRdersAsync, are a different problem. They project from fields such as KitchenRate, FoodRate, Note, Replay, Order.Num, Order.OrderAssignment, Type and TotalPrice, which belong to another program's model. Rewriting them against our entities would be guesswork about what those reviews should contain. Other pieces of the partial class already fence such code with #if OTHER_PROGRAM, so I wrap both methods the same way. The comment on each fence says why the method stays out and where its replacement is built from. The code stays readable for later porting without taking part in compilation.

I also drop the using for Solvono.DataObject.DTOs.SuperAdmin.Customer. Nothing left active here needs it. It probably either fails to resolve in this program or makes names like CustomerViewModel ambiguous against Solvono.DataObject.DTOs.Customer, and the explicit CustomerViewModel type argument must bind to the customer DTO. I still need to check that no remaining method in this file used a type from that namespace.

Fencing methods out has a cost. If ICustomerRepository still declares GetKitchenReviewsAsync or GetPendingReviewsToRdersAsync with these exact signatures, the class stops satisfying the interface. That only works if another partial supplies them. Callers in services or controllers need the same check. I also need to confirm that the orderBy each remaining call passes matches the helper's Func<IQueryable<TEntity>, IOrderedQueryable<TEntity>> parameter. The favourite kitchen and favourite food lists pass null, which the helper tolerates. A null queryFilter falls back to keeping every row.

Tests should pin down the helper behaviour through these methods. The returned count should be the total number of filtered rows, not the page size. The page should respect skip and take and follow the requested order when one is given. Each view model should come back populated from the entity properties that share its field names. One test should pass a null filter and a null ordering to confirm that every row is counted and a page is still returned. A build of this program, with OTHER_PROGRAM undefined, is itself the check that the fenced methods no longer break compilation.